The FusionFeatureOperation and FusionNodeType enum members have clumsy names with redundant prefixes, such as fusionFeatureOperationCut, kCutFeatureOperation, kNewBodyFeatureOperation and FolderNodeType, and they are inconsistent with one another. Every caller should use the short, consistent member names instead, so the add-in reads clearly and builds against the renamed enums.

This file asks the board component for its cut extrudes in two places. One is where the first cut extrude supplies the old profile for smart sketch modification. The other is where all cutouts are collected into HoleFeatureInfo entries. Both pass FusionFeatureOperation.fusionFeatureOperationCut. Other callers spell the same concept kCutFeatureOperation, and new-body extrudes are kNewBodyFeatureOperation. Since the enum is moving to plain Cut and NewBody, every reference has to move with it or the project won't compile. I'm not adding aliases because keeping both spellings would leave the inconsistency in place.

Here it is a straight substitution to FusionFeatureOperation.Cut. The FirstOrDefault and OfType<ExtrudeFeatureObject> logic stays as it is. I still need to check that fusionFeatureOperationCut and kCutFeatureOperation map to the same underlying operation. If they don't, this file's filter could change behavior silently. The same renames go into the board-range and thickness helpers, the extension methods, and the folder creation that uses FusionNodeType.Folder. A build, plus a test that cut extrudes are still returned for a board with cutouts, should confirm it.